Calling clone() on a ColorSpaceSpecificationEmissiveSpectralType returns a wrapper that does not own the native copy, so disposing or collecting it never frees that copy. Every clone leaks native memory. The returned object should own its native copy and release it when disposed.

Right now clone() gets a fresh native pointer from CxFModulePINVOKE.ColorSpaceSpecificationEmissiveSpectralType_clone and wraps it with the ownership flag set to false. The comment even says disposing it leaves the native object in place. A clone is a new allocation that nobody else holds, so the caller is the only possible owner. With false, nothing ever deletes it. The fix is to pass true, so the wrapper's Dispose or finalizer deletes the native object. I also need to update the comment to say so. The null path for a zero pointer stays as it is.

I'd rather set the flag at construction than ask callers to flip swigCMemOwn afterwards. That is what SWIG does for any returned new object, and it keeps ownership correct by default. One thing still needs a look: whether the native clone really returns a heap copy the caller must delete. If it does, a test should clone, dispose the clone, and confirm the original is still usable with no double free. The other generated clone() overrides in these wrappers probably have the same false flag and are worth checking too.